The static scene builder that sets up both game scenes has become hard to read and maintain. The eight home-base placements are spelled out one by one with mirrored coordinates. The two hidden prompt roots repeat long field paths on every line. A low-level object helper is public though nothing outside should build scenes with it. The header comment on the shared part no longer matches what that part creates. I want this code tidied so its intent is obvious, while both scenes keep exactly the same objects, positions, parents and settings.

Right now the scene builder's helper `Obj` is public, unlike the builder routines around it. The shared setup `Game` has a header comment listing "_Game", "_Conf", "_Quality", "the camera object" and GameScript's UI. I believe that list has drifted from what the routine now builds. At the end of the UI setup, the difficulty prompt and the startup message are each built by repeating `g.askToSetDifficultyUi` or `g.startupMessageUi` on every line. In the warShowdown builder, eight separate `Place(home, ...)` calls put the player's two bases at x −8 and 8, the wide ones at −40 and 40, and mirror all of it under `team2Bases` and `team2WideBases` with z offset −2 and flag 2.

None of this is a bug. It is noise that hides the layout. The base coordinates are one pattern: each player base at ±8 has a wide twin at five times that x, and an enemy copy under the matching team2 parent. Writing it as a loop over −8 and 8 makes that symmetry explicit, and x * 5 gives exactly −40 and 40. For the UI roots, I'll bind each `Add<UIRoot>` result to a short local (`ask`, `msg`) while still assigning it to the GameScript field. That keeps the wiring but lets each button line show only what differs. I'm not adding a helper for the two roots, because their contents differ: three difficulty buttons versus a label and one OK button. A shared helper would need parameters that obscure more than they save.

Making `Obj` private narrows the class's surface to the scene routines. Before doing that I still need to search the project for outside callers, since any would stop compiling. I'll also rewrite the `Game` header so it names what it actually holds: the world guides, groundIndicator and GameScript's UI in place of the camera object. Separately, the shipyards in the random-level template have `spawnPoint` cleared without explanation. I'll note there that they are not home bases, so taking one ends nothing.

The loop changes creation order, and that is the edge case I have to think through. The parent objects `team1WideBases`, `team2Bases` and `team2WideBases` must exist before the loop, so they're now created first. The two root-level player bases therefore come after `team1WideBases` and `team2Bases` in the hierarchy instead of before them. Inside `team2Bases`, `team2WideBases` becomes the first child rather than coming after the two enemy bases. Within `team1WideBases` and `team2WideBases`, the order stays −40 then 40. Positions, parents and flags are identical. Anything that relies on sibling index or scene object order, such as finding a home base by hierarchy position, still needs a look. The start-up move of `team2Bases` to zMax only depends on the parent, so children follow it as before.

Other pieces are moving at the same time and don't touch this file. GameScript's `endMessage` gets an empty-string default. The host's unit dump reports "off screen" when a unit's projected point is behind the camera or outside the screen, instead of printing coordinates whenever a camera exists. That dump is what I'd use to compare scenes before and after.

A test should build the warShowdown scene and assert the eight home bases: two at root at (±8, 2), two under `team1WideBases` at (±40, 2), two under `team2Bases` at (±8, −2), and two under `team2WideBases` at (±40, −2), each with the right last argument. It should also check that both shipyards have `spawnPoint` false. For the prompts, it should check that `askToSetDifficultyUi` and `startupMessageUi` are inactive, and that each of their buttons has `uiRoot` pointing back to its own root.